Patches using the VL.ImGui query nodes cannot read the current mouse position or tell whether the current window is hovered. Both are needed for custom interaction such as hover feedback, drag handling or picking relative to a window. Please expose both as query nodes alongside the existing ones.

The query section of this node factory already wraps ImGui getters in a fixed way. Each node takes a Context, passes it through with Context.Of, and outputs one value, as in the content-region node that returns GetContentRegionAvail converted with FromImGui, and the existing IsItemHovered. What is missing are wrappers for ImGui.GetMousePos and ImGui.IsWindowHovered. I'll add both in that same shape instead of a combined "mouse state" node, so they compose like the other queries and so the context output still orders evaluation inside the frame.

The mouse position needs the same FromImGui conversion to a Vector2 as the content-region value, so units stay consistent between nodes. IsWindowHovered takes an ImGuiHoveredFlags input so callers can check child windows, popups and similar cases. I think an unconnected pin gives the default flags (None), but I still need to confirm that. A test should check that the mouse value matches GetMousePos after conversion and that the hover result changes as the flags change. It should also confirm that both nodes pass the Context through unchanged.